A server config patch aimed at the guild controller (for example, replacing its maximum size) has no effect on the example guild content: the boot applies patches, but the guild settings never change. Guild controller settings, and the guild duel arena's, should be patchable from the server the way dungeon configs are.

At the moment GuildContent sets the guild controller's heartbeat period, maximum size, message limit and booster count directly, and never gives it a config id. A patch keyed by "guild_controller" therefore probably has nothing to bind to when the boot applies the patches. The duel arena is not set up at all. I'll give the controller the id "guild_controller" with SetConfigId, as other config resources are given theirs. I'll also create the controller's dungeon as a PVPDungeon on a child of the content object, with its own id "guild_duel", so it is a config resource like the dungeons. The content GameObject now has to be created, deactivated and kept through scene loads before that child is made, so its creation moves to the top of the method.

The id is set after the default values are assigned. I'm assuming the patch is applied later, during boot, and so overrides those defaults, but that still needs checking. A test should boot with a replace patch on /maximumSize set to 12 and confirm that Guilds.maximumSize reads 12. The patch must be registered before Example.Setup runs, which means the test helper Boot needs a hook that runs before setup.